The property-change callbacks and validators in DoubleRangeBase use bare single-letter parameter names (a and b) and a long, clumsy local name for the copied event handler. Reading the coercion and notification logic means constantly remembering which letter is the element and which is the event args. The same habit appears in the Pivot, PivotHeaderItem and panel code. I want these names to follow the usual WPF conventions so the callbacks read naturally and match the rest of the library. Behaviour must not change at all: same validation, same exceptions, same coercion and the same event order.

Today every dependency-property callback in DoubleRangeBase (OnLargeChangePropertyChanged, OnMaximumPropertyChanged, OnMinimumPropertyChanged, OnSmallChangePropertyChanged, OnMinValuePropertyChanged, OnMaxValuePropertyChanged) takes its arguments as a and b. The validators IsValidChange and IsValidDoubleValue take a single object a. Inside the callbacks the code reads b.NewValue and b.OldValue, casts a to DoubleRangeBase, and at updateDepth zero records Pending and Old snapshots before coercion. The logic is dense enough on its own, and the letters hide which argument is which.

The fix is a rename with no change in behaviour. I use the standard WPF pair d and e for the callbacks, matching the signature of PropertyChangedCallback and what most WPF readers expect. The object validators get o, and the local copy of minValueChanged or maxValueChanged becomes handler. I considered longer names such as element and args. However, d and e are the established idiom for these callbacks, and the sibling Pivot and PivotHeaderItem callbacks are being brought to the same names. Consistency across the library matters more than extra length. Where a method has a specific meaning, as with SetVisualChildren, EnsureRange, SetIsPressed or BindToPanel in the other files, descriptive names fit better than the generic d and e. The doc comments that mention the old letters have to be rewritten along with them.

Most of the risk lies in what could break. All the renamed DoubleRangeBase methods are private static. Named-argument callers could only be inside the class, and I probably have none. Callbacks registered as method groups in PropertyMetadata or ValidateValueCallback do not depend on parameter names. The protected virtual OnMaxValueChanged and the minimum-value counterpart keep their oldValue and newValue parameters untouched, so subclasses overriding them are not affected. I need to make sure no new name shadows a field or another local. For example, handler must not collide with anything already in scope, and e must not clash with a lambda parameter inside a callback body.

I have to be careful not to slip any logic edits into a cosmetic change. The updateDepth guard, the snapshot assignments, the casts, the DoubleUtil.AreClose comparisons and the ArgumentException messages all stay exactly as they are, with only the identifier substituted. While reading OnMaxValuePropertyChanged I notice that its depth-zero branch writes the old MaxValue into OldMinValue. That deserves a separate look on its own merits rather than being mixed into a rename, where it would be hard to review.

The existing comments explain the threading rationale for copying the handler to a local and the re-entrancy reasoning around updateDepth. They still read correctly with the new names, so they stay. In the other files, the comments that referred to a, b or c by letter need rewording to use the new names. Otherwise they would point at parameters that no longer exist.

For testing, a successful build is the first check, since a missed occurrence shows up as a compile error. Beyond that, the existing behaviour tests for the range control should pass unchanged. They need to pin down three things: NaN or infinite values for Maximum, Minimum, MinValue and MaxValue raise ArgumentException, negative SmallChange is rejected, and setting Maximum below MinValue coerces and raises the changed events in the same order with the same old and new values as before. If such tests are missing, adding one for the Maximum coercion path would protect the snapshot logic against later edits.